The RozKoszFK form and its browse table each carry their own full, field-by-field copy of the code that loads a record from a data row and the code that blanks it for a new record. The two copies are already long and identical, and adding or renaming a column means editing both and hoping they stay in step. The same duplication exists in the Inw and RozKosz screens. I want each table's read and blank logic kept in one place, shared by the form and the browse, with loading, new-record and missing-row behaviour unchanged.

Right now the RozKoszFK form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableRozKoszFK.ResetIdentity(). Then, unless it is in create mode with RowNumber equal to 0, it returns false when DataSourcetableRozKoszFK is null or has no such row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadRok, ReadMies and so on through ReadAlpha_37. In the create-mode, row-zero case it blanks the record instead: numerics go to 0, strings to "", the three dates to Dates.InitialDate and the three logicals to false. The browse class for the same table already splits this into ReadRecord and BlankRecord overrides, and those contain the same two long lists again.

The cause is plain duplication. There are two hand-kept lists per table, in two classes, and nothing ties them together. If I fix a field in one, the form and the grid can quietly disagree about what a record looks like. The same shape repeats for tableInw and tableRozKosz, so this is a pattern to change and not a single spot to fix.

The browse class's structure already points the way: a ResetIdentity hook, a ReadRecord(DataRowView) hook and a BlankRecord() hook, with the row-lookup flow owned by the base. I'll make the form follow the same shape. I'll override ResetIdentity, ReadRecord and BlankRecord and drop the hand-written DataInitialize. Then I'll move the two field lists into static helpers on Browse_RozKoszFKTable that take the table object and, for reading, the row view. The browse's own ReadRecord becomes Read(tableRozKoszFK, cr), and its BlankRecord calls the blank helper, so both classes call the same code. The other option is to put the lists on the table type itself as instance methods. That would also work, but the browse class is where the lists already live, and I'd rather keep this move small and mechanical.

The behaviour I must not lose sits in the removed DataInitialize. The identity has to be reset before either branch. The create-mode test must still be "not create mode, or RowNumber not 0" before reading. A null data source or a missing row must still give false and not throw, and the success path must still give true. I'm relying on the form's base class to provide a DataInitialize that runs these hooks in that order, with that condition, and finds the right data source. I still need to confirm that against the base class, and check how it reaches DataSourcetableRozKoszFK, before I delete the override. The data source setup above this method, which ends in InitSource(), stays as it is.

The same treatment goes to the Inw and RozKosz forms and their browse tables, each with its own field list: SyZak through Alpha_38 for Inw, and SyZak, MPK1 to MPK3, URK1 to URK3, WZuz01 through WZuz12 plus the trailing generic fields for RozKosz. I'll move each list over exactly, with no fields dropped or reordered. Ordering probably doesn't matter for reads, but I'd rather not find out.

A test should check four things. First, with an existing row, every field read by the old list (identity, Rok, Mies, the MPK and GRZ fields, the amounts, the Numeric, Date, Logical and Alpha fields) ends up on the table after the form initialises. Second, in create mode with row 0 the record is blank: zeros, empty strings, Dates.InitialDate and false. Third, a missing row or missing data source returns false. Fourth, the form and the browse produce the same table state for the same row.